When I take off the sword from its own equip information screen and then tap the same row in the weapon list again, the screen still treats the sword as worn. It shows the change and take-off buttons, and it uses the wearer from before. The row's data is stale, so it keeps describing the equip as it was when the list was built. The screen opened from a row should reflect the equip as it stands now. After a take-off it should be unworn, with no change or take-off offered.

In EquipFrameWrapper.ChooseEquip I take the PBViewEquip straight from item.Item.ViewEquip. That is the row's own copy, captured when the list was built. It then looks up the wearer through viewEquip.heroId and hands the equip to EquipInformationFrame. When PB_UN_EQUIP_HERO comes back, its commonResponse update reaches the item data, probably through DataSysItem, but the row's copy is not refreshed, so heroId still names the old hero. Rebuilding the list after every update would also work, but it is heavier and easy to miss. The lighter fix is to keep the row's id only as a key and fetch the current equip from DataSysItem.GetEquip. The wearer lookup and the screen then both see the live state. I still need to check that GetEquip returns the updated entry after the response is applied, and how GetHero behaves when heroId is now empty.

The test in HeroTests should pin the round trip. It opens the sword from its WeaponGrid row and replies to PB_UN_EQUIP_HERO with an update for equip 701 that carries no hero. It taps EquipInfo_TakeOff and checks that equipPos 1 was sent and that the frame closes. It then reopens the same row and asserts that ChangeButton and UnloadButton on EquipInformationFrameWapper are both inactive, before closing the screen again.